Installing the full client from its twelve split parts is not reliable. If an earlier attempt left a longer client.zip in the game folder, the rejoined archive can end up with stale bytes and fail to unpack. When the parts are already present and match the server's list, the launcher should use them without downloading again. When the joined archive cannot be unpacked, the player should see "Cài đặt trò chơi thất bại !" and the install should not count as done. Players with interrupted installs are the ones most likely to hit these paths.

The current install test writes twelve client.NN.zip.bin parts in reverse order, clicks pictureBox1, and waits only for downloadClient to finish. It then checks that Bin/Game and Data/a.txt were unpacked and that the version was written. It never fills VarSys.clientFile, so it does not exercise the path where the server lists the parts and the launcher checks their hashes against files already on disk. It also covers only the happy path on a clean folder.

The likely cause of the leftover-zip problem is that the joined client.zip is written over an existing file without truncating it. A previous, longer archive would then keep its tail, and the zip's central directory could point at the wrong data. The same concern shows up in the companion tests: SaveData must replace a longer file rather than overlay it, and the hash helpers must read a file that another reader holds open. Local parts can be checked while something else still has them open. Fixing the join and the save in the launcher itself is better than deleting client.zip up front in the test. The test should reproduce the real state a player's folder can be in.

I turn the test into a theory with three cases: a good archive on a clean folder, a good archive with an earlier client.zip padded with a 100000-byte entry, and a broken input of 3000 zero bytes. A small helper builds the zip, with a padding entry so the stale archive is clearly longer. Each part's name and MD5 go into VarSys.clientFile, so nothing needs downloading. After the click I wait until both downloadClient and downloadUpdate are idle, because a successful install probably goes on into the update step.

The test should pin down two outcomes. In the broken case, VarSys.kq stays 1 and downloadLbl reads the failure text; the test stops there, since nothing should have been unpacked. In both good cases, kq becomes 0 and the unpacked files hold "game" and "data", not "old". That proves the stale archive did not leak into the result. The launcher code for joining, saving and hashing still needs to be checked to meet this.